In the gRPC service code, several handlers use vague or misleading local variable names, such as `itmComm`, `obj`, `list_o` and `infodd`. This makes the account-listing code hard to read and review. The locals should be renamed to describe what they hold, and behaviour should not change.

In this service method, the list that collects the mapped `AccountsRequest` objects is called `itmComm`. The name is unclear and gives no hint that it holds the per-account requests that later go into `result.Items`. The method already uses `items`, `result` and `accRequest` as names, so `accountRequests` fits alongside them. It is a plural of the element type and does not clash with `items`, which is the source collection being looped over. I will rename the declaration, the `Add` call inside the loop and the `AddRange` call. Nothing else in this method changes.

The same clean-up applies to the sibling services. There, `obj`, `list_o`, `Info`/`info`/`infodd`, `faccilities` and `ownerInfo` become `result`, `items`, `ownerTenant`/`owner`/`tenant`, `penalty` and `occupant`. I need to check that every use in each method is renamed so it still compiles. No new behaviour needs a test. The existing tests should still pass, and the gRPC responses should come out the same as before.